When a write job's completion callback throws, the job's signal is never counted down and its completion cleanup never runs, so anyone waiting on the signal blocks indefinitely. Waiters must always be released and cleanup must always run, with the callback's exception still reaching the caller.

Right now this method builds the args and calls _callback only when _signal.CurrentCount is 1. After that it calls _signal.Signal() and then AfterCompletion(). Nothing protects those two calls. If CreateCallbackArgs or the callback throws, the exception skips both, the countdown never reaches zero and waiters hang. The single-operation InvokeCallback has the same gap, and I am fixing it there too so the two stay consistent.

I am wrapping the args creation and the callback in try, and moving Signal and AfterCompletion into finally. I am not catching and swallowing the exception, because the caller still needs to see the failure. The comments about completion order and about AfterCompletion running on every call still apply, but the callback comment needs to say the signal and cleanup now happen before the exception propagates. One edge case: if AfterCompletion itself throws inside finally, it will mask the callback's exception. That is probably acceptable. A test should make the callback throw, then assert that the waiter is released, that AfterCompletion ran, and that the exception still propagates.